HHex.GetCorners returns points that are not on the hex's outline, so the cell outline and the edges built from them are wrong. The six corners should lie on the boundary of the cell that HHex.FromPoint assigns to that hex, in a consistent order around it.

Right now HHex.GetCorners adds the ToPoint() of direction offsets (SW, W, (0,-1), (1,-1), E, (0,1)) to the centre. Those are the centres of the six neighbouring cells, not corners, so the outline is far too large. HHex cells are pointy-topped, and neighbouring centres lie √3/2 apart, so the true corners sit half a unit from the centre at 30, 90, …, 330 degrees. I'll generate them with Mathx.SinCos over six steps of 60 degrees from 30. That keeps the order going around the cell, which GetEdges depends on to link neighbouring corners. Adjusting the offset table would still give neighbour centres.

VHex.GetCorners has a similar fault. It works around raw (Q, R) at unit radius with pointy-top angles. It should use ToPoint() with flat-top angles, 0 through 300 degrees, at half a unit. A test should check both types. A point pulled slightly from each corner toward the centre should map back to the same hex through FromPoint, and a point pushed slightly outward should not. GetEdges should still give six edges.